The templates document plug-in no longer builds against the current framework. The product, context-menu and measuring-unit names it uses have been renamed, and several lookups now report their message or status as out results instead of taking them by reference. The template management form, the web template forms and the utility plug-in it relies on are also not yet part of this build. I need the plug-in to compile again now, with its menus, data-model checks and template placement working as before. Features whose pieces are still missing should be left out cleanly until they arrive.

The plug-in branches on the running product in many places: command registration and unregistration, the data-model error and read-only dialogs, menu construction, enabling menu items, metatable clearing and the two GetPoint prompts. It does this by comparing ProductInfo.CurrentlyRunning against Product.TopobaseWeb and Product.TopobaseClient. Those members are now Product.Web and Product.Client. Most comparisons are unqualified, but the one in OnUnload is written as Config.Product.TopobaseWeb. The context menu comes from DocumentContextMenuType.LayersFeatureClass, which I have to map to AllFeatureTypes. I also need to check that the templates entry still appears on the feature class context menu and not somewhere broader.

Several calls have changed their signature. IsInsertUpdateDelereOperationAllowed on Templates and TemplateExplorers, IsDatabaseOperationAllowed on the feature class and Map.GetPoint now return their message or status through out parameters, so each ref becomes out. The existing initialisations, such as the default MapPromptStatus, can stay even though out no longer needs them. The azimuth conversion used MeasuringUnit.Degrees and now uses DegreeClockwise. I still need to confirm that Conversion.FromAzimuth gives the same radians for it, because the placement orientation depends on it. The Gu.Logging using is no longer needed and would not resolve, since the file logs through log4net.

The harder part is the code that depends on types that are not yet in the build. These are TemplateManagementForm, TemplateFormManageWeb, TemplateFormCreateWeb, SelectTemplateFormWeb and UtilityDocumentPlugIn. One option is to stub those types, but empty forms would open and do nothing, which is misleading. Another is to delete the calls, but that loses the wiring we want back later. I'll wrap them in conditional compilation instead. TEMPLATE_FORMS covers the forms, and UTILITY_DOCUMENT_PLUGIN covers the utility hooks and the Utilities.App.PlugIns using. Most guarded spots get a short comment saying what they wait for, so defining the symbol brings the code back unchanged. The guard also has to cover the fields for the web forms, their Closed handlers and selectTemplateForm_Confirmed, because they reference those types.

I need to handle the edge cases of the guarded regions carefully. In the manage and import handlers, the "else using" moves inside the guard. With the symbol undefined, the if branch still checks the data model and returns, and the normal path simply falls through to UpdateMenuItems. That compiles and leaves the menu consistent. In the web-manage handler the else block is left empty. In the create-from-map path the point and orientation are still prompted, but nothing is done with them. That is acceptable for now, though it may produce an unused-variable warning. miTemplateFormWeb_Click reduces to the feature class lookup.

For the utility hooks, OnGetFeaturesForTemplate and the instantiation and modification notifications still raise their public events to subscribers. Only the utility contributions are skipped, so templates created now will not pick up extra utility features.

Testing has several parts. A build without either symbol must succeed. As the client product, the context menu must carry the templates, create and manage entries, and they must be disabled when the data model is read-only. CheckDataModel must still report read-only versus invalid correctly through the out messages. A placement with a known azimuth should give the expected MathOrientation angle, which guards the unit rename. Separately, a build with both symbols defined should succeed once the missing pieces land.